Under Mono, several parts of the add-in are hard to read or give no feedback. Checked and unchecked boxes, selected and unselected radio buttons, and the tick and cross markers can look identical, so the user cannot see a state. This includes the selection column in the unused string IDs dialog. The font selection dialog shows no example text in its rows. Text in cells or list items lower than their font disappears. Every state should be visible, examples should appear, and pressing OK in the font dialog should keep the saved font.

Two UI problems show up under Mono, and I want tests that fail while they exist. First, the image resources that mark a state may be placeholders that render the same whichever state they stand for. That covers UnChecked and Checked, RadioButtonUnchecked and RadioButtonChecked, UncheckedDisabled and CheckedLeftArrow, and RedCrossSmall and CheckMarkSmall, plus the ImageUnchecked and ImageChecked pair on colSelected in frmUnusedStringIDs. Second, Mono draws no text in a cell or list item that is lower than its font, so rows sized for the default font come out blank.

For the images, comparing resource names or references proves nothing, because two distinct resources can hold the same picture. I will render each Icon with ToBitmap and join every pixel's ARGB value into a string. Two placeholders then compare equal only if they truly look the same. Disposing the bitmap in a Using block keeps the helper clean. For the column pair, I check the instance on a real frmUnusedStringIDs, because the column could be wired to other images than the shared resources.

For frmSelectFont, I call SelectFont with a language, a font name, a size of 12, the example "Hallo" and "Deutsch". I take the saved font as the last installed family that offers a regular style. That picks a real font that is probably not the one the dialog would fall back to, and it skips families that cannot draw regular text. Grid values and row heights only settle once the form is up, so in Shown I BeginInvoke a callback. It reads the example cell of the current row and that row's height, then clicks btOK. The test pins down that the dialog returns OK, that FontName is unchanged, that the example cell holds "Hallo", and that the row is at least the font's height plus five pixels.

The same rule applies in the tool window, so I add companion tests there. The project combo's ItemHeight must exceed its font height. Wrapped rows in a 12-point column must grow to show both lines. Turning free column sizing off must make the columns fill the grid again. The actual fixes, new distinct images and row height handling, will probably live in the resources and the form code.